When a player joins a match where the bomb is already planted, the plant sound plays as if it had just gone down. And when the player leaves a match while a bomb is down, an end-of-bomb sound plays. Neither event is real, so both sounds are misleading. Only a fresh plant should sound, and leaving should stay silent.

When a bomb first shows up in a report, the code sets `_bombBlowsAt` from the fuse remaining. It takes that from the HUD fraction times `report.FuseSeconds`, or else from `report.FuseLeft`. It then always plays `BombSounds.Plant`, so a bomb found mid-fuse on join gets a plant sound. I will gate the sound on the fuse left being close to the full fuse: `fuse >= report.FuseSeconds - 1`. That one-second slack covers the delay between the plant and our first report. A bomb with more than a second already gone stays silent. Its timer is still tracked as before.

Further down, when there is no bomb, the branch that uses `_bombLastAt` and `_bombFuseHeard` plays the defuse or explosion outcome. It probably also runs when `report` is null because we left the match. I will also require `report is not null`. A real round report without the bomb still sounds the outcome. Leaving is silent.

Tests should cover four cases. A fresh plant sounds. A join mid-fuse does not. A null report with a bomb down sounds nothing. A non-null report without the bomb still plays the defuse or explosion sound.